The online rules test packs a check of the request sign in with the stale-session and heartbeat behaviour. That makes it broader than its purpose. A failure there does not say which rule broke, and the test name lists three concerns. I want this test to cover only two things: a stale session opens the session dialog, and the heartbeat resumes after an error. Its name should say exactly that.

Right now Rules_TheSignIsCheckedAStaleSessionOpensTheSessionDialogAndTheHeartbeatResumesAfterAnError starts by building a PING Request with a session token and nested params. It sends the signed form to the test server on ping/ping and expects a false result. It then changes the token and expects ERROR_SIGN. Only after that does it move on to the Facebook login, the session dialog and the heartbeat. The sign part has nothing to do with the rest of the flow, and it adds a dependency on MiniJSON and JObject parsing to a test about session recovery. I'm going to drop that opening block. The sign gets no adapted assertion here, because keeping any of it would leave the test mixing concerns. Whether the sign is covered somewhere else still needs a look, so I'll check that it isn't left untested.

The rest of the test stays as it is. That covers the Online with saveInterval 1000, so only the heartbeat can resume pings, plus FB.SetTestUser and TapFacebook, and the wait for the profile and message. I'll rename the method to Rules_AStaleSessionOpensTheSessionDialogAndTheHeartbeatResumesAfterAnError. The comment above it still mentions the sign, so it probably wants a tweak too. Imports that only the removed block used may become unused.